When the YCbCr converter gets a single-component image, it reuses the source coefficient blocks and quantization tables as they are. Even so, it resets the output's start offset to zero and its end marker to the count. Any source that does not start at index 0 is then read at the wrong positions. The output should keep the source's actual range in that case.

When componentCount is 1, the code does not convert anything. It hands back the source arrays directly: auxBlocks[component] is coefficientBlocks[component], and auxTables[component] is quantTables[component]. After the loop, though, it always sets block.ahfd to 0 and block.ahfe to block.ahfb. The comment says that fits because converted arrays are packed from index 0. A reused source array is not repacked, so if its own ahfd is not 0, the output points at the wrong slice. The names ahfd, ahfe and ahfb are unclear; from how they are used they seem to be an offset, an end and a count.

My fix is to copy ahfd and ahfe from the source array onto block in each single-component branch, for both the block array and the table array. The reset to 0 and ahfb would then only run when componentCount is not 1. I prefer this to always repacking, because repacking would defeat the point of reusing the plane.

One thing needs care. The table branch runs after the block branch and overwrites whatever that branch set. This is only correct if the coefficient and quant arrays share the same range, and I should check that they do. A test should feed in a single-component source with a nonzero offset and assert that the output keeps that offset and end. It should also confirm that multi-component output still starts at 0 and ends at ahfb.